Two queries in this business class misbehave. In the record lookup by doi_tuong_id, when phanloai is 1 or 2 and the creator filter applies, the parameter values can end up bound to the wrong placeholders. The lookup then compares against swapped values and returns nothing or the wrong row. In the search that filters by province and district, tinh_id, huyen_id and their registration counterparts are written without a table qualifier, even though the joined lookup tables carry columns with the same names. Both queries should return the intended rows regardless of which filters are set.

In the lookup, the SQL text puts :doi_tuong_id before :userId, but the code adds the userId parameter inside the phanloai 1/2 branch first and appends doi_tuong_id afterwards. The existing comment already warns about this. If the command binds by position, which I should check for this OracleCommand since ODP.NET defaults to positional binding unless BindByName is set, then doi_tuong_id receives the userId value and nguoi_tao receives the id. I could set BindByName where the command is built, but that code is elsewhere and may be shared. The smaller fix is to add doi_tuong_id before the conditional block, so the parameter list follows the text order whether or not the branch runs. When phanloai is anything other than 1 or 2, only doi_tuong_id is added and order doesn't matter. I'll replace the warning comment with one that says the order now matches.

In the search, the xa filter already uses dt.xa_id and dt.xa_dang_ky_id because x and x_tt also expose XA_ID. The tinh and huyen filters are left bare even though the comment admits the lookup tables carry same-named columns. That either raises a column-ambiguity error or resolves against the wrong table. I'll qualify them with dt to match the xa clause and update the comment. Parameter order there already follows the text. I still need to confirm that dt is the alias for the main table in that query.

Tests should cover the lookup with phanloai 1 and 2, using distinct userId and doi_tuong_id values, and expect the creator's own row. They should also check the search with tinhId and huyenId set, alone and together with xaId, and expect no ambiguity error and correct filtering.